The dress-up scene code wraps every texture load from Resources in an extra cast to Texture, right after it already converts the result with `as Texture2D`. This happens for the fairy's body, hair, wings and blink, and for each worn item: bracelet, dress, necklace, shoes, tiara and wand. The extra cast does nothing, but it makes these long lines harder to read and suggests a conversion that isn't there. Please tidy these assignments so they read plainly. The textures should appear exactly as before, including when an asset is missing.

Every place in this scene that sets a widget's `mainTexture` follows the same pattern. It builds a path under "DressupSceneAssets/", calls `Resources.Load`, converts the result with `as Texture2D`, and then wraps that whole expression in `(Texture)( ... )`. There are ten such sites. Body, hair and wings are set together, the six body items each sit in their own else branch, and `blink` is reloaded on every blink from the selected fairy's folder.

The outer cast is redundant. `Texture2D` derives from `Texture`, so a `Texture2D` value already converts implicitly to `Texture`. `mainTexture` is probably typed as `Texture` on these widgets, which would make the assignment compile without any help. The cast adds no runtime check and no conversion. It is visual noise that makes someone reading it wonder whether it is doing something. Removing it leaves `Resources.Load(path) as Texture2D` as the assigned value, and that is the intent.

The code suggests two bigger rewrites. One is to switch to the generic `Resources.Load<Texture2D>(path)`. The other is to pull the repeated path building and the MakePixelPerfect/alpha/SetActive sequence into a shared helper. I am not doing either here. The generic overload would probably behave the same, but I want this to be a purely mechanical edit whose result is clearly identical, with no question about how the load treats assets of an unexpected type. A helper would also touch the surrounding control flow, including the hair repositioning logic and the per-item branches, which is a larger and separate change. Dropping the cast keeps each line's meaning fixed and makes review trivial.

The edge cases are the null paths, and they do not change. If the asset is missing, `Resources.Load` returns null and `as Texture2D` passes null through. The old code then cast null to `Texture` and still assigned null, and the new code assigns null directly. If the asset exists but is not a `Texture2D`, `as` yields null in both versions. The calls that follow, such as `MakePixelPerfect`, setting `alpha` to 1 and activating the GameObject, are untouched. So whatever they do with a null texture today, they keep doing. The `Debug.Log` calls next to each load are also left alone. The wand's log prints a "Wand/" path while the load uses "Wands/", and that mismatch deserves its own look rather than being mixed into this cleanup.

Nothing else needs to change. The edit is confined to the right-hand side of these ten assignments, and no signatures or fields move. I will still search the rest of the project for the same `(Texture)(Resources.Load(...) as Texture2D)` shape. If other scenes use it, they are candidates for the same tidy-up. I won't assume they exist, and I'll leave them out of this change.

For verification, the first check is that the scene compiles, which confirms the implicit upcast is accepted by `mainTexture`'s type. Beyond that, a play-mode check should pin down that each texture appears as before. For a selected fairy, body, hair, wings and the blink frame should all show. Equipping each item type should display the matching bracelet, dress, necklace, shoes, tiara and wand. Selecting a fairy whose folder lacks one of the textures should give the same empty result it gave before, with no new exception.